The MCP server's port and whether the workbench starts it automatically aren't remembered between sessions. Both should persist in the user's Bastion folder next to the AI settings. Then a second copy of the program, or a test, can use a different port or skip starting the server and leave the default port alone.

Right now the SettingsViewModel constructor loads the AI, distributor, Google Drive and curriculum settings through LoadFrom, but McpPort and McpAutoStart are never loaded from anywhere. The save path chains TrySave over the AI, distributor and Google Drive services, and nothing there covers MCP. The main view model's startup probably always starts the server on Settings.McpPort unless one is already running. I'll keep these two values in a small settings class that lives in its own JSON file under the storage directory. If the file is missing or damaged, loading returns the defaults: port 8765 and auto-start on. A corrupt file then can't stop the window from opening.

In the constructor I set McpPort and McpAutoStart after LoadFrom. On save I add one more TrySave step that writes a fresh settings object. Because the steps are chained with &&, a failure in an earlier step skips the MCP save. The startup code also has to check McpAutoStart before starting the server. Tests should cover three things: a save followed by a load round-trips both values, a missing or garbled file gives the defaults, and turning auto-start off means no port gets bound.